The terminal booth code is full of bare numbers that carry meaning. Artifact status checks test against a literal 6, and the camera-effect and fullscreen commands use 0, 1 and 2 to mean default, off and on. Only the comments explain what these mean, and the same encodings are repeated in other classes. I want these spots to read by meaning, consistently with how the rest of the project spells the same values. That makes the code easier to review and harder to break if an encoding shifts. Behaviour must not change: same outputs, same stored config values.

The terminal booth currently decides how to label an artifact by masking its status. It checks Artifact.IN_SHOP, then whether both bits in 6 are set, which it prints as "on", and then Artifact.IN_INVENTORY. Elsewhere in the same chain it already uses the named Artifact.READ to add " (new)". So the one literal 6 stands out among named flags. The /cam handler parses the last word into two bytes, refresh and enabled, with 0 for leave or default, 1 for off and 2 for on. The /fullscreen and /windowed handlers write 2 or 1 into Preference.config.fullScreen. Those meanings live only in comments.

Nothing is broken. The problem is that the same three-state encoding and the same artifact mask are spread across several classes: World's startup resolution logic, OptionsBooth, Profile.Mod and the pause screen. Each copy has to agree by convention. I want a single named definition for each meaning. That way "on" is spelled one way everywhere and the mask 6 carries its meaning, which is being in the inventory with the other flag also set. I'll use Artifact.IN_INVENTORY_ON for the combined mask and Preference.DEFAULT, OFF and ON for the tri-state. I am putting the tri-state names on Preference rather than on a camera-specific type. The same encoding backs config.fullScreen, and the camera bytes use identical semantics, so one home fits both.

The type of these constants matters. refresh and enabled are declared as byte and initialised directly from the constant. OptionsBooth now assigns a ternary of the two constants to fullScreen where it used to cast literals to byte. So the constants have to be byte-typed, or those assignments won't compile. The artifact mask is compared with equality, not just a nonzero test. IN_INVENTORY_ON has to keep exactly the bits of 6, so that a status with only one of the two bits doesn't read as "on". I'll keep the existing order of checks, with the shop test before the "on" test and the plain inventory test after it, so the labels come out the same.

I'm not touching the text of the output strings or the comments that describe the 1/2 encoding. The comments still hold, since the constants keep those values. OptionsBooth's `< 1` comparison and its optionTag 2/1 stay as they are for now. They could probably use the names too, but that is separate from this change. The World code that applies the stored resolution gets the same substitution, so its test against DEFAULT and its test for ON agree with what the booth writes.

Other places that still compare against raw 0x1, 0x2 or 6 for artifacts need a look. I'll replace the ones I find in Profile.Mod and the pause booth so the meaning stays in one place.

A test should pin down that nothing observable moves. The "/cam X off", "default-off", "default-on" and "default" words should give the same enabled state and the same printed line as before. /fullscreen should store 2 and /windowed should store 1, with and without a size argument. A status with both inventory bits set should list as "on", while one with only IN_INVENTORY should still fall through to the inventory label. An unread status should get the " (new)" suffix in each branch.